The test projects each carry their own copy of the helper that makes a plain user. That user is added by admin through AML with only its alias identity, so it has World's rights and nothing more. AdminTestHelpers has NewPlainUser, VersionTests and WorkflowTests each have a private PlainUser, and FileTests and CoreTests each have a private NewUser. The bodies are nearly identical, so a change to how a test user is built would have to be made five times. The tests should share one helper so that every suite creates its plain user the same way.

Right now the admin tests get their unprivileged user from AdminTestHelpers.NewPlainUser. It sends an AML User add with a login of "u_" plus Uniq(), the admin password, logon_enabled set to 1, and a nested Alias whose related Identity has is_alias set to 1. It then asserts that TestServer.Fault of the answer is Null. ClientUITests calls it through the AdminTestHelpers prefix. VersionTests, WorkflowTests, FileTests and CoreTests each hold a private copy of the same AML. Those copies check the answer with Ok, and the CoreTests one builds the login from U() and takes the password from Pwd. The copies do the same work but differ in name and in how they check the answer.

The cause is simply that each suite grew its own copy, so nothing in the code is wrong. The need is upkeep. If the user's shape ever changes, for example a new required property or a different identity setup, every copy has to change in step, and one that is missed would quietly test against a different kind of user.

I'll put a single PlainUser in the TestServer module next to Uniq and Ok. The AdminTestHelpers module could have held it, since NewPlainUser already lives there and ClientUITests already uses it. But TestServer is the module the other suites already lean on through TestServer.Aml, TestServer.Fault, Uniq and Ok, and a plain user is a server fixture, not an admin-test concern. I'll take the name PlainUser because two suites already use it, and its summary will say it gets World's rights only. The new helper checks the answer with Ok, not Assert.Null(Fault(...)). That is a real difference from NewPlainUser: on failure, Ok puts the whole response XML in the assertion message, which is more useful when a user add goes wrong.

In this file I remove NewPlainUser and change its callers to PlainUser(): the ApplySQL and ApplyUpdate refusal checks, RebuildKeyedName_SetNullBooleanTo0_restore_columns, ClearHistory_is_root_only, and Cache_and_diagnostic_actions_refuse_plain_users. Detail and the ApplySQL row helpers stay where they are, and I update the module's summary so it no longer mentions a plain user. The unqualified PlainUser() calls here depend on TestServer's members being reachable without a prefix, the way Uniq already is. I'll still confirm that this works in each file that calls it.

Elsewhere, the private copies in VersionTests and WorkflowTests go away, and their existing PlainUser() calls resolve to the shared one. FileTests and CoreTests change NewUser() to PlainUser(). The CoreTests copy used U() and Pwd rather than Uniq() and AdminPassword. I should check that those are the same as, or wrap, the TestServer values. If U() makes names of a different shape, the logins would change shape slightly, though any unique suffix should do. The summary comment above NewUser in CoreTests would be left sitting over UserId and should probably go too. ClientUITests drops its AdminTestHelpers prefix. A private member named PlainUser left anywhere would shadow the module function, so I'll search the project for every old name.

The change adds no new behaviour, so the existing tests are the check. The refusal tests still have to see "Privileged [ApplySQL] not allowed for user", faultcode 9 from ClearHistory, and the "Privileged [...] not allowed for user" detail for each cache and diagnostic action. The CoreTests permission tests and the FileTests edit refusals must behave as before. That is what shows the shared user has the same World-only rights each suite's own copy had.